The static field in SoundManager that records the currently playing BGM is misspelled as `plyingBGM`. Callers such as test setup and battle assertions have to use the typo. Rename it to `playingBGM` so the public name reads correctly, with music behaviour unchanged.

SoundManager keeps a public static `plyingBGM` holding the current BGMType. PlayBgm compares the requested type against it and does nothing when they match, so reloading a scene does not restart its music. StopBgm stops the AudioSource and resets the field to BGMType.None, so the next PlayBgm starts even the same track again. The only problem is the misspelled name. Because the field is public and static, code outside the class reads and writes it directly: Program.Start resets it to None, and BattleTests asserts on it. I could add a correctly named property that forwards to the old field. That would leave the typo in place for no real benefit, so I am renaming the field outright.

Every reference has to change together or the build breaks. That covers the declaration, the comment, PlayBgm, StopBgm, Program.Start and the BattleTests assertion. I still need to search the rest of the project for other uses. Logic stays the same, so the existing battle test that checks BGMType.battleAru through the renamed field is enough coverage. A test could also check that StopBgm leaves the field at None.